The webhook handler no longer applies its 3-day age cutoff correctly. The `dateTime` on incoming statuses and messages probably now arrives as a Unix timestamp in milliseconds, not as a date. Old hook batches should again be dropped, and recent ones processed, the same way for statuses and for messages.

Today the handler takes the first status, or the first message, of a hook batch. It compares that item's `dateTime` directly against `DateTools.GetUTCTime(DateTime.Now.AddDays(-3.0))` and returns early if the item is older. The `dateTime` field on these payload items now probably holds a millisecond Unix timestamp. That comparison is then no longer date against date, so it either fails to build or compares meaningless values.

The fix I want is to turn the timestamp into a UTC `DateTime` with `DRADELIN.Base.Common.Utils.DateTimes.DateTimeUtils.UnixToUniversalTime(TimeSpan.FromMilliseconds(...))` and leave the cutoff expression exactly as it is. I could instead convert the cutoff to milliseconds and compare numbers. I prefer converting the item's time because the existing date arithmetic stays untouched and an existing helper does the conversion. I use the full namespace in case that helper's namespace isn't imported here. Both the status check and the message check need the same change.

It still needs a look whether both sides really end up in UTC. `DateTime` comparison ignores `Kind`, so a local-time value on either side would shift the cutoff by the zone offset. Other places that read `dateTime` from these payloads may also need converting. A test should cover a status and a message stamped about four days ago, which must stop the handler, and ones stamped a day ago, which must be processed.